Dropping files onto the window can throw an invalid-cast exception when the dropped data is not the expected media list, for example plain files dropped from Explorer. Clicking Revert with no device selected also crashes. Both should be quietly ignored rather than bringing the app down.

Both drop handlers check GetDataPresent(DataFormats.FileDrop) and then hard-cast the result of GetData to List<LibraryMedia_Ex>. A FileDrop from the shell probably carries a string array rather than that list, so the cast throws before the later null and count check ever runs. Switching to an `as` conversion makes a mismatched payload come back as null, and the existing `files != null && files.Count > 0` guard then skips it. I prefer this to try/catch because it reuses the check already in place. A type check before the cast would also work, but it would just repeat that check. Handling real file paths would be a separate feature.

RevertDeviceDataBtn_Click calls device.LoadDataAsync() with no guard, and its own comment notes that the other handlers do null-check. I'll add an early return when device is null and update the comment. Tests should cover dropping a non-list FileDrop payload, an empty list, and Revert with no device, and each should do nothing and throw nothing.